Undo and redo of a property change can act on the wrong model. The object lookup by path goes through a cache keyed only by the path, so an object belonging to a different model with the same path can be returned. The change is then reverted or reapplied on an object outside the action's model. Undo and redo should only ever affect the action's own model.

Right now Undo, Redo and the weak-reference fallback all call TryGetCached(objectPath, ...) with a resolver that looks the path up in this action's model. The cache key is just the path string. If another model has been loaded, or the cache still holds an object from an earlier one, the cached TabularObject can belong to a different Model. TabularPropertyAccessor.SetValue then writes oldValue or newValue into that foreign object. Nothing checks whether the object's Model matches the action's model field.

I'll move the lookup into one private helper, ResolveInModel, and have all three call sites use it. The helper still tries the cache first. If the result is not null and its Model is not reference-equal to this action's model, it skips the cache and resolves the path directly against model. I'm keeping the cache rather than removing it because same-model hits are the common case. I'm checking where the cached value is used, not changing the cache key, because how the cache is shared still needs a look. A null result still makes Undo and Redo return without doing anything. A test should load two models with the same object path, warm the cache from one, and then check that undo in the other changes only its own object.